The test that drives the WMS legend style flow is hard to read. It opens the map-set panel's context menu, picks the "LocalWMS" remote map, and changes the layer style through the Legend dialog. Every WinForms type in it (context menu, menu items, list box, buttons) and the reflection binding flags are written with full namespaces, so long statements wrap and the steps a user takes get lost. The test should read as plainly as the user steps it follows, with exactly the same checks and interactions.

Right now the test reaches into MapSourceView's private "contextMenu" field by reflection, shows and closes the menu, and checks that "miRemoteMap" is Available. It clicks the "LocalWMS" entry and asserts that GIS.Maps.Current is a WmsMapSource. It then answers LegendPropForm and LegendWmsLayer through Dialogs, clicks "btnWmsLayer" after asserting it is visible, and in the style dialog that opens selects index 1 in "listBoxStyles" and presses "buttonOK". All of that is right. The only problem is noise: System.Windows.Forms and System.Reflection are spelled out on every type, which turns the reflection lookup into a two-line statement and buries the casts.

I will add using directives for System.Reflection and System.Windows.Forms and shorten those names to ContextMenuStrip, ToolStripMenuItem, ToolStripItem, ListBox, Button and BindingFlags. Aliasing each type one by one would also work, but the file already imports whole namespaces such as System.Drawing and System.Threading, so namespace imports fit its style. The real risk is name collisions. The file also imports AlnoRex, AlnoRex.StdCtrls and AlnoRex.WMS, and I need to check that none of them declares Button, ListBox or another name that now also comes from WinForms. I also need to check whether the file uses Timer unqualified anywhere, because System.Threading and System.Windows.Forms both define one. Point still resolves to System.Drawing, since WinForms does not declare a Point type.

Nothing outside this file depends on the new imports. The Close changes being made elsewhere in the map code are a separate matter, and this test should not lean on them. The test itself has to keep exactly what it asserts: the remote map item is Available, the click produces a WmsMapSource that is tracked in m_maps for cleanup, and the style button is visible and clickable. A clean compile plus an unchanged pass is the check that the cleanup changed no behaviour.